The ColorProgressBar's step methods (PerformStep, PerformStepBack, Increment, Decrement) can push Value past Maximum or below Minimum. For example, 95 plus a step of 10 gives 105. That leaves the control in a state the Value setter itself would reject. Drawing also assumes the range starts at zero, so a bar with a non-zero Minimum fills the wrong width, and a bar whose Value is 0 inside a negative range draws empty. The bar should always stay within its bounds and fill in proportion to how far Value is from Minimum.

Each step method today checks the current value before moving it. PerformStep adds _Step whenever _Value < _Maximum, so one step can overshoot. Increment overshoots by up to its argument, and the backward methods mirror this below _Minimum. The existing test enshrines that behaviour with its 105 and -5 expectations. I'll test the value after the move instead: if _Value + _Step would not stay below _Maximum, set _Maximum, and the same pattern applies to the other three. When the sum lands exactly on the bound, both branches give the same result. Very large values near int limits could still overflow in the sum, which I'm not addressing here. The Value setter keeps its exceptions. The comment there should say the other paths clamp, and the Minimum and Maximum setters probably deserve a look to confirm they really do.

In OnPaint, pb_X is Width * _Value / (_Maximum - _Minimum). That is only right when _Minimum is 0. With a range of 50 to 100 at 75, it computes a width wider than the control. The empty-bar shortcut tests _Value == 0 rather than _Value == _Minimum. I'll offset by _Minimum in both places rather than rescaling elsewhere, because the divisor already uses the range width. While I'm in the painting code, the SolidBrush and the Pen created on each strip line are never disposed, so I'll wrap them in using.

For tests, the bounds test should reset Value before each move and expect exactly 100 or 0. For drawing, I'll compare a full pixel dump of a default bar at 50 against one at 75 in 50 to 100 and one at 0 in -50 to 50. A whole-image comparison covers both the bar width and any text drawn, so the percentage must agree too.